The pickup step in this level walkthrough waits only until the truck becomes kinematic, then reports the camera state. The follow camera may not be switched on by then, so the printed state is misleading or flaky. The wait should end once the follow camera is actually active.

When the truck enters the pickup zone, level.Stay is called with a limit of 10 and a condition of truck.isKinematic. It returns as soon as the truck is parked. The next line prints the slider value, the kinematic flag, whether RCCCarCamera is enabled, and whether SmoothFollow is enabled. Parking the truck and handing the camera over to SmoothFollow probably don't happen on the same tick. If so, the wait can end before the follow camera turns on, and the report catches the handover halfway through.

I'll make the condition camera.GetComponent<SmoothFollow>().enabled, because that is the last thing the line reports on. Truck kinematic stays in the printout, so if the camera switches before the truck parks, the output will show it. The limit of 10 is unchanged. The later loop that waits on army.howManyManCounter also stays as it is. A check should confirm that the pickup line reports the follow camera on and the driving camera off.